Patrolling enemies and soldiers keep sliding after they reach a waypoint, and they also slide when they switch to attacking. Their walk speed is fixed at 3 and ignores the exposed Speed setting. They should stand fully still while standing or attacking, and walk at their configured Speed.

In script_enemy the walk branch sets rbody.velocity to 3*dir every frame, and a comment even notes that Speed is unused. When Walk switches to Stand, only wait and state are updated, so the rigidbody keeps its last velocity and the enemy drifts during what should be a three-second stand. The same thing happens when the attack begins: the code sets animation 2 but never stops the body. The fix is to zero the velocity at the moment of each transition and to drive walking from Speed*dir. Zeroing once at the transition is enough, as long as nothing else pushes the body while standing or attacking. That still needs a check, for example gravity or collisions if the velocity is only x-based.

script_soldier has the same walk, stand and attack structure, so it gets the same three edits. The enemy test timing probably shifts because Speed may differ from 3. Tests should record x on entering Stand, advance some frames, and require x to be unchanged. They should do this for both the enemy and the soldier, and also check that the soldier holds still while it attacks.